The scene manifest only covers the login scene and a bare start scene. The persistent login objects lack the rewards notification and level-up handling. The daily prizes panel and popup with their per-day entries are missing from the start scene, and there are no entries for the quests or manager scenes. Anything driven by this table misses those scenes and behaviours. It should describe them all.

At present `SceneList` is a jagged array of string arrays. Each entry starts with a scene name followed by behaviour descriptors, and some take a "Parent: Child Child …" form listing the children. The login entry carries a long DontDestroyOnLoad list built by string concatenation. StartScene lists only `StartSceneBehaviour`. The quests and manager screens are not listed at all, so whatever `Main` does with this table probably never covers them. I'll add RewardsNotificationManager, LevelUpQueueBehaviour and LevelUpPopupBehaviour to the persistent login list. These are global notification and popup pieces that have to survive scene loads, so appending them there fits better than giving them their own scene entry.

For StartScene I'll add two parent descriptors, the inline daily prizes panel and the popup. Each gets seven DailyPrizeDayBehaviour children, one per day. I'm repeating the name rather than inventing a count syntax, because the existing format has no such syntax and the parser probably treats each token as one child. QuestsScene gets QuestSceneBehaviour with three QuestInfoBehaviour children. ManagerScene gets ManagerSceneBehaviour and AchievementsCompBehaviour. I should check that the consumer handles duplicate child names and entries with more than two descriptors. A test should check the child counts of seven and three, and that the persistent list now includes the three new names.